The drive history list shows no drive rows at all. When rows are made to appear, each title shows a date that is not that drive's own start date. Every drive should get a visible row titled with the day it started, so the list can be read.

Right now each row builds dtStart and dtEnd from driveInf[i].START_LOCAL and END_LOCAL. pvTitle2 already takes its hours and minutes from those values. pvTitle1, though, reads Day, Month and Year from `date`, which probably belongs to the surrounding view and not to the drive. So rows can share the same date or show the wrong one. I'll build pvTitle1 from dtStart, so both titles come from the same record. The format strings and literals around it are unclear, and I'll leave them as they are.

The second problem is that the copy is created from an inactive template and then set inactive again. The comment says rows are switched on elsewhere, but I don't think anything does that, so the list stays empty. I could activate the template itself instead. That would probably leave the template visible as an extra row, so I'll activate each copy right after filling it.

A drive that runs past midnight still gets its start day as the title, which matches how pvTitle2 works. A test should check two things: two drives on different days get different pvTitle1 dates, and the number of active rows equals the number of drives.